ComputeAnnualPerformanceMeasures is hard to read and risky to change. Nearly every local is a numbered name such as num1 to num26, so the meaning of each value has to be worked out from how it is used: the free-flow speed, the speed cutoff, the day's last record, the running totals and maxima. The comments explain the calculations, but the code does not match their terms. The locals and loop counters should get names that say what they hold. Every computed output must stay exactly the same: duration, intensity, extent, speed drop, delay and missing data.

The method builds one day's congestion picture. It fills Duration, indexed by TMC and then slice, and Extent, indexed by slice and then TMC. It then reduces these to the longest congested run per TMC, the longest spatial run per slice, intensity, average speed drop, vehicle delay and the missing-data share. All of this sits on locals with numbered names. num1 is the HHMM value parsed from measurement_tstamp. num2 is the day's last record index. num5 and num6 are the free-flow speed and the congestion cutoff. num7, num8, num10, num11 and num14 are the accumulators. num3, num4, num9 and num12 hold the maxima and where they end. num16 and num17 are the slices per day and the expected number of readings. The loop counters num19 through num25 are also numbered.

Nothing in the arithmetic is wrong, so this is a rename and nothing else. The comments already talk about thresholds, slices, congested cells and expected counts. When the names match those ideas, the formulas can be checked against the comments at a glance. I choose timestamp, endindex, FFS, cutoff, totaldensity, totaldelay, totalarea, speeddiffsum, maxduration, maxdurend, maxextent, extentend, totalreadings, totaltimestamps, totalelements and bnvolume. Most TMC loops use i and most slice loops use j, but the TMC loop inside the record loop uses j, so an index does not mean the same thing in every block.

I am leaving the structure alone, though the code invites some cleanup. The pairs of chkProportional checks could be merged into if/else. The repeated timesliceindex(timestamp) calls could be hoisted. The "0.3 * FFS" expression could become a local. Each of those is a small change in behaviour or evaluation order, and I want a change that can be verified purely by reading. Cleanups like those can follow on their own once the names make them easy to review.

Reusing i and j needs care because C# rejects a local that shadows another local in an enclosing scope. Every reuse here is in sequential, non-nested loops, so the scopes do not overlap. In the record loop, the outer counter is n and the inner TMC loop becomes j. That j is a different variable from the j inside the earlier initialisation loop. In the extent pass, j is the outer slice counter and i is the inner TMC counter. That pass indexes Extent[j - 1].timeintervals[i] and RelevantTMC[i], so the index roles have to carry over correctly when I rename. The biggest risk is swapping them by accident. Locals named FFS or cutoff could also hide a class member with the same name. That would compile silently, so I still need to check that no field or property in the class uses these names.

Nothing outside the method has to change. The signature, including the ref parameters, stays as it is. The ordering of counters and flags and the behaviour on ties also stay as they are: strict < comparisons keep the first maximum. The cases that leave outputs untouched also remain, which is when no congestion occurs or when NumberOfHours returns 0.

A test should run the method on a fixed day of data and compare every output with the values it produces today: DurationX/Y/Z, IntensityX, ExtentX/Y/Z, SpeedDropX, VehDelayX and MissingDataX. It should do this with chkProportional both on and off. It should cover Bottleneck mode with and without the wavelet cutoff, including a segment whose wavelet maxspeed is 0. One case should have no congested records and one should have an empty txtBNVolume. Any difference in these outputs would mean a rename went wrong.